The approved-list page has two faults. A search whose results include a work unit missing from the department table breaks the page instead of listing the row. And when the page URL already carries a multi-digit selectedIndex, each row's select link gets a wrong index, so the wrong row ends up highlighted. Both need fixing and regression tests.

When the page builds the department name for a row, it looks the tsbWorkUnitNo up in _codDepartName with FirstOrDefault and reads dptName straight off the result. An unknown code gives null and throws. Showing the raw unit code is a sensible fallback that keeps the row visible. The select-link rewrite uses the pattern "selectedIndex=.+?". The lazy quantifier matches exactly one character, so with selectedIndex=12 in the URL only the "1" is replaced and the trailing "2" survives. Matching \d* replaces the whole number instead. The pageIndex rewrite has the same one-character pattern and gets the same fix. While in the first-load code I'll also wrap the sysMenuBaseDAO in a using block so it is disposed.

For tests, I'll insert a row for 903 by cloning the first statement of Rows901 with its unit swapped to A09. I'll search for 1150903 and assert the row text contains A09, cleaning up in a finally block. For the index, I'll load Mode2 with selectedIndex=12, follow the fourth row's hlkSelect href, and assert SelectedIndex is exactly 3.